The design-server session code is full of casts that do nothing: `this` cast to `DesignSession` inside the session itself, values cast to an interface they already implement, `IRemote` casts before `orb.narrow`, and `(object)` casts around a reference comparison. They make the methods harder to read, raise redundant-cast warnings, and hide the few casts that do matter (real downcasts such as the narrow results). I'd like these redundant casts cleared out of the session code so it reads cleanly and the build is quieter, with no change in behaviour anywhere.

The methods in this file nearly all begin with `DesignSession session = (DesignSession)this;`. Since the code runs inside the session class, `this` already has that static type, so the cast is an identity conversion. The same holds for several other spots. `targetMember` is cast to `IMember` even though it is already typed that way. `masterMember` and `parentDesign` are cast to `IDesignComponent` only to reach `getOwner()`. `mating` and `patternMating` are cast to `NamedDesignInhabitant` only to call `setName`. `getBlockDefinition()` is cast to `BlockDefinition`. `geometry.getReferenceSet()` is cast to `IReferenceFigureXYZ` before `isFixed()` and `fix()`.

None of these casts changes what is called. They only add noise, and they make it hard to spot the casts that do something: the narrows to `Member`, `DesignMember`, `DesignOperation` and `DesignState`, the `IDesignAssembly` cast on `getOwnedDesign()`, and the `IDesignSessionServerOnly` cast on `getSessionForWorkspace`. I keep every one of those, because they turn a broader static type into a narrower one.

I'm removing the casts by hand rather than turning off the redundant-cast warning, since the goal is readable code, not a quieter log. For each removal I have to confirm that the member really comes from the declared type and not only from the cast-to type. `getReferenceSet()` must already return something that exposes `isFixed()` and `fix()`. `IMember` must expose `getOwner()`, and so must `parentDesign`'s declared type. `Mating` must expose `setName`. If any of these is missing, the compiler will say so. The quieter risk is dispatch. If a class between `Mating` and `NamedDesignInhabitant` hides `setName` with `new`, dropping the cast would call a different method. I still need to check that hierarchy, and the same for `getOwner`.

Two casts need more care, because removing them can change which code is bound. The first is `orb.narrow((IRemote)x)`. If `narrow` has more than one overload, the argument's static type could now pick a different one, so I need to confirm `narrow` has a single `IRemote` parameter, or at least that the same overload still wins. The second is the check in `addNewSketchAsChild`, which currently compares `getDesignSketch()` and `sketchSession` as `object`, a pure reference comparison. Without the casts, C# would use a user-defined `!=` operator if either type declares one. So I must check that neither the design sketch type nor `DesignSketchSession` overloads equality. Otherwise this line would quietly become value equality and change when `setDesignSketch` runs. The same reasoning applies to the dual-distance-format comparison being cleaned the same way elsewhere.

The same cleanup is going into the sibling session files: the `threadSelf` locals, the enumeration cast on the jgl iterator, the `(bool)` wrap in `isRootMember`, the typed nulls passed to `setActiveConfiguration` and `commitSketchSession`, and the `Container` cast on `states`. Any typed-null removal deserves a look for overload ambiguity, because `null` with no type can make a call ambiguous or pick another overload. I'm otherwise leaving the code as it is, including the existing quirk in `addNewSketchAsChild` where the summary notes that the null check comes after `currentSketchSession` has already been used. That is out of scope for a cast-only cleanup.

Since the aim is zero behaviour change, the main check is that the build compiles cleanly with fewer redundant-cast warnings and the existing session tests still pass. A focused test would be worth having around `addNewSketchAsChild`. It should pin that `setDesignSketch` runs only when the design sketch is a different instance from the session and `adjustPlane` is false, so reference semantics are preserved. A mating-rename test should confirm `setName` still updates the name seen through the base type. A slave-forcing test through `forceSlave` should still resolve the same sessions via `getOwner()`.